The handler that processes discussion-group change notices is hard to read and maintain. Its locals have cryptic or misleading names: the group creator's id is called "sorce", the affected members' names "NameId", the system-message object "qCBCX", and the stored name-type flag "nameFns". It also keeps counters and a string builder that are filled but never read, plus a throwaway variable for the notice type. I want this code readable, with names that say what each value holds and the dead bookkeeping gone. Nothing it does should change: the same messages, stored records and main-window notifications.

The handler loops over the notice list. For each entry whose cid has no underscore, it looks up the group creator through MsgChatDAL.GetManagerId and collects the internal member ids (targetId) and the external recipient ids (recipientIds). It then builds the text of a system message for type "1", "2", "3" or "5", stores a record, updates the chat row and calls formM.TempGroupChange. All of that is sound. The problem is the vocabulary. "sorce" holds the manager id. "NameId" holds display names resolved from ids. "hjn" and "h" hold a recipient id with "3_" stripped and the comma-joined list of them. "qCBCX" is the ChatBoxContent for the system line. "nameFns" is the name type read back from storage. Anyone tracing a bug in the group-name logic has to decode every one of these first.

There is also dead state. IDCount and NEWIDCount are incremented in the two foreach loops but never read afterwards. The StringBuilder "ho" gets every raw sorted id appended and is then never read. "type1" exists only to be turned into the string "type". I'll delete the counters and "ho". If any of them were read later in the method, the build would fail, and that is the check I rely on. I'll fold "type1" into a single expression that still casts to long before calling ToString, so "type" holds the same string as before.

The new names describe content: managerId, targetNames, recipientId, memberIds, systemMessage and storedNameType. I considered going further, for example pulling the message-text branches into a helper or tidying the Substring on the joined ids. That would mix structural change into what should be a behaviour-preserving edit, and it would be harder to review. So this stays a pure rename and removal. No condition, string literal, argument order or control flow changes. The existing comments that mention "h" by name must be updated to say memberIds, or they will point at a variable that no longer exists.

Every use has to move together. The two cName assignments read memberIds. The message text for each type uses targetNames and systemMessage.Text. NetBits.ObjectToBytes and MsgChatDAL.UpdateChatRe take systemMessage. The empty-string fallback to "1" keeps working on storedNameType. Both TempGroupChange calls keep exactly their positional order: targetNames first, managerId in the slot "sorce" filled, and storedNameType and systemMessage.Text last. Swapping two string arguments there would still compile, so I'll check those calls against the old ones argument by argument.

Edge cases stay as they are, because the logic does not move. When we are the one removed, cid is still set to "-1" and cid1 still carries the real id into the GetNameType lookup. The "3_" prefix is still stripped only when present, and the sorted, stripped ids are still written back into idStrWB.

A test should feed notices of types 1, 2, 3 and 5 and pin down three things: the exact system-message text, the cName built from sorted recipient ids (for example ["3_9","3_15"] giving "15,9"), and the arguments passed to TempGroupChange, including the name type defaulting to "1" when none is stored. It should also cover the type-2 removal of the current user, checking that the record uses conversation "-1" while the name-type lookup uses the real id. The same test run before and after the rename should give identical results.